Tidy up the table export. Each cell's paragraph properties go into a local variable that is used only once, to add the column justification. This adds a line of noise in a loop that is already dense. Drop the throwaway local so the loop reads more directly, and keep the exported output exactly as it is.

In the table export, each cell paragraph comes from Inline(b.Rows[r][c], null). I copy its ParagraphProperties into a local named properties, use it exactly once to append a Justification picked from b.Align[c], and never touch it again. The same cleanup is going on elsewhere in the codebase, mostly for loop-variable copies taken before lambdas. Those copies are no longer needed because C# foreach variables are fresh on each iteration. This is the same kind of single-use temporary. I'll reach through cell.ParagraphProperties directly and keep the null-forgiving operator, because the code still assumes Inline always sets paragraph properties.

Nothing about behaviour changes. The mapping stays 0 to centre, 1 to right, and anything else to left. The comment about Align needing at least as many entries as the widest row still holds, since b.Align[c] is indexed the same way. The header-row branch is unaffected. An existing export test on a table with mixed alignments should keep passing unchanged.